The mesh importer project folder is being renamed from its numbered name "004_MeshImporter" to "GaldaVio.MeshImporter". The diary tests still look for the built plugin under the old folder name, so they cannot find the plugin binaries after the rename. They need to follow the new name so the suite keeps running.

The diary test setup finds the built plugin by taking the test assembly's output directory and replacing the "tests/GaldaVio.Tests" segment with "004_MeshImporter". That relies on the importer's build output sitting in a parallel folder named after the project. It then copies every file from there into plugins/mesh under the temp folder and expects `PluginDiscovery.Discover` to return exactly one plugin. Once the project folder becomes GaldaVio.MeshImporter, the old path no longer points at the build output, so the copy step breaks. The fix is to swap the replacement target to "GaldaVio.MeshImporter". I am keeping the string-replace approach instead of resolving the path another way, since it already matches how the build lays out its output.

The plugin manifest helper in PluginTests builds a path from RepoRoot and the old folder name to copy plugin.json, so it needs the same rename. Solution and project references probably need updating too. The replace uses forward slashes, which I leave as it is. The test should confirm that discovery still returns a single plugin from the copied files.